Dependants whose infirmity field is "1" are treated as not infirm, so they miss out on the dependant-related claim the loop works out when they are 18 or older. Both recorded infirmity codes, "1" and "2", should count as infirm so these dependants are claimed properly.

In the dependant loop, `infirm` is true only when `GetString("Dependant", "infirm", i)` equals "2". The flag feeds the condition that also needs `Line305` above zero and `dep` still zero, and it is the only way a dependant aged 18 or over qualifies. The form probably stores two different infirmity answers as "1" and "2", and both mean the dependant is infirm. So a dependant coded "1" only qualifies by being under 18. That is the bug.

I will compare against both codes rather than treat any non-empty value as infirm. An unknown or empty value, and probably a "no" answer, should not grant the claim. A test should fix three cases for an adult dependant: "1" qualifies, "2" qualifies, and an empty value does not. It should also confirm that minors qualify whatever the flag says. `infirm` may be read elsewhere in the loop past what I am changing, and I still need to check whether those uses should also accept "1".